The factor-type form calls its grid `Gridview_Group` and its load handler `Form1_Load`. Those names belong to a goods-group form or a generic template, which misleads anyone reading or testing this screen. The grid and its handlers should carry names that match what the form manages.

FactorType_Frm binds `Select * From Factor_Type` into a DataGridViewX named `Gridview_Group`. Its Click, KeyDown and KeyUp handlers are `Gridview_Group_*`, and the load handler is `Form1_Load`. The names say "goods group" while the form manages factor types. I'm renaming the control field to `Gridview_FactorType`, along with its designer block, BeginInit cast, every use in RowIndex and refresh, and the three grid handlers. `Form1_Load` becomes `FactorType_Frm_Load`.

The event wiring in the designer has to follow these renames, or the build breaks or the handlers stop firing. The remaining designer lines, including any EndInit, still need a check. The UI test finds the grid by control name through AddEditDelete, so it must switch from "Gridview_Group" to "Gridview_FactorType". That test should confirm the renamed grid is still found and that add, edit and delete still behave. Its message strings still mention goods groups, but I'm leaving them alone here.